When a report's default display type is set, old display fields are only cleared if the report has both a layout and a letter. A report with just one keeps stale fields. Saving a copy with Save As or Create New must not erase the display fields of the report being copied.

The guard in SetDefaultType is tangled. Once the redundant inner check on LetterUID is removed, it requires LayoutUID to be non-null and LetterUID to be non-null and not Guid.Empty. Only then does DeleteReportDisplayFields run for _report.UID. The intent is clearly "either a layout or a real letter is set", so I am rewriting it as an OR. A LetterUID of Guid.Empty still does not count as a letter.

Widening the condition exposes a second problem. A report being saved as new probably still carries the UID of the report it was copied from. Deleting by that UID would wipe the original's display fields. I am adding an optional newReport parameter that defaults to false, so existing callers behave the same, and skipping the delete when it is true. The form passes true when _saveType is SaveAs or CreateNew. Any other callers of SetDefaultType still need a look.

Tests should pin down these cases:
- layout only: fields are deleted
- real letter only: fields are deleted
- letter equal to Guid.Empty with no layout: nothing is deleted
- SaveAs or CreateNew: nothing is deleted, even when a layout is present